Selecting a language (for example Arabic on the settings screen) records it in HNLocalizationUtils, but NGUI's active Localization stays on the old language. Text keeps showing in the old language until restart. The chosen language should take effect immediately in the live Localization instance.

Right now the language-setting routine in HNLocalizationUtils resolves the chosen code to a display name through LANGUAGE_NAMES, falling back to the "en" entry. It then only writes that name to PlayerPrefs under NGUI_LANGUAGE_KEY ("Language"). That pref is probably read only when Localization initializes. So an already-running Localization.instance keeps its old currentLanguage, and labels are not refreshed. The fix is to assign Localization.instance.currentLanguage directly. The setter probably reloads the dictionary, notifies listeners and persists the choice itself, which would make the separate PlayerPrefs write and its constant redundant. I still need to confirm that the setter persists; if it doesn't, dropping the pref write would lose the choice across launches.

One edge case is whether Localization.instance exists this early or is created lazily. Another is that the "en" fallback name must match a language asset. The services test should assert that after tapping arabicCheckbox and loading SaloonScene, both HNLocalizationUtils.currentLanguage and Localization.instance.currentLanguage equal "Arabic".